Cancelling the preset dialog still changes the main window's well-plate settings when drive mode stored values there. Also, a list registration refused because nothing is selected loses the existing list's count, so the next registration silently overwrites without asking.

The property setter copies the incoming PRESET_PARAMETERS into mPreset. WellPrate is an array, so the copy probably still points at the main window's array. Anything the dialog writes into a plate, such as drive mode storing the base and pitch boxes, lands in the main window even after Cancel. I'll clone the array in the setter so the dialog edits its own plates and only OK carries them back. A shallow Clone is enough if WELLPRATE_PARAMETERS is a value type, which I should confirm. The test should set the boxes, turn on drive mode, cancel, and check that the main window's stored plate is unchanged.

In the transfer handler, CreateListDataforWellPrate stores the parameters and recounts set_pos_count from the selection. When that count is not above zero, the handler shows the "未選択状態です。" notice, but the list's count is already lost. I'll save the count before the call and put it back on that path. The test should check that the next registration asks the overwrite question again.